Default folder pages in this migration are built through an oddly named helper, GarlaLio.Utils.SqlString.InsertingOrUpdatingFolderPages1, while the sibling migrations insert folder rows through another route. The folder-insert SQL should come from one clearly named shared source, so every migration writes folder rows the same way and is easier to follow.

Right now the page-building method here calls database.Execute with SQL from SqlString.InsertingOrUpdatingFolderPages1. It passes folderId, mc, isNamePrefMember, at, the passive values, loc, docType, str1 and a trailing flag read from EmbeddedData.ReadInt32(37844). The other migrations use other builders for the same kind of statement: Holder082.CreateStatement for folder inserts, and StartupRunner.CreateStatement or StartupRunner.Invoke for column additions. Those names don't say what they produce. Because of that, a reader can't tell whether all of them emit the same insert. I'm moving folder inserts to DefaultConfigHelpers.GetSQLInsertDefaultFolder and column additions to DefaultConfigHelpers.AddColumn across the migrations. I'm not keeping each file's local helper.

Argument order and the embedded trailing flag stay exactly as they are. The only change is which builder is called. The returned iResult still goes unused. I still need to check that the parameter order and types of GetSQLInsertDefaultFolder match InsertingOrUpdatingFolderPages1. Otherwise the guid, int and bool arguments could bind to the wrong slots without any error. A test should run the migration and compare the generated folder rows with the rows from before the change.